Temp tables declared in the batch I'm currently typing don't show up in IntelliSense. The half-written statement makes that batch fail to parse, so its whole contents are dropped. For example, typing "INSERT INTO #t (a, " right after a CREATE TABLE #t offers no columns. Declarations the parser could still read in a broken batch should count.

Right now `Scan` parses the whole document. If that fails, it parses each batch from `BatchSplitter.Split` separately. `Parse` returns null whenever `TSql170Parser` reports any error, so a batch with a syntax error contributes nothing. The batch being edited is nearly always that broken batch, and it usually holds both the CREATE TABLE and the incomplete statement. The table therefore vanishes exactly when completion needs it.

The parser still returns a fragment when there are errors, and that fragment holds the statements it managed to read. I'll have `Parse` always return the fragment and report success separately through an out flag. `Scan` keeps using success on the whole document as its fast path. Without that check, a partially parsed whole document would short-circuit the per-batch pass and could lose tables from later batches. In the per-batch loop I ignore the flag and let the `Collector` visit whatever fragment exists. I keep the null-conditional there, since the fragment may probably still be null on severe failures.

The existing test currently works around the problem by scanning only the first line of the document. It should scan the full document, including the trailing "INSERT INTO #t (a, ", and still find #t with its columns.